In the service window's item grid, the cell-validating and value-needed handlers store the column's Name in a local called headerText. The column header text is a separate thing, so the name misleads anyone reading or extending these handlers. The local should be named for what it holds, and behaviour must not change.

Both DGWTetelekCellValidating and DGWTetelekCellValueNeeded read dgwTetelek.Columns[e.ColumnIndex].Name into a local called headerText, then compare it with "gyariszamok". The comparison is against the column's Name, which is not its HeaderText. That matters because a grid's header text is often a localized display label that differs from the internal name. A later maintainer could "fix" the code to read HeaderText to match the variable, and that would quietly break the serial-number column logic. Renaming the local to colName makes it say what it holds. I am not switching the lookup to HeaderText, and I am not indexing Columns["gyariszamok"] directly. Either would alter semantics in a change meant only to improve names.

The rename is confined to each handler's local scope, so nothing else references it. The same naming cleanup probably fits elsewhere: singular loop variables such as column, tetel and partner instead of plural ones, and szamlak for a list of invoices. There is no behaviour to test beyond the unchanged point that editing and displaying the gyariszamok column still works.